In the reading screen's image gallery, the next and back buttons lose track of where the user is. If someone opens the gallery on one image and then picks a different image from the thumbnail strip, pressing next or back steps from the image the gallery was first opened on, not from the one now on screen. Next and back should always move one step from the image currently displayed, however it got there, still wrapping from the last image to the first and from the first to the last.

Today the method that opens the gallery copies its index argument In into a local, MyGalIn, and the btnNextGallery and btnBackGallery click lambdas capture that local. Each lambda advances or rewinds MyGalIn, wrapping to 0 after the last image and to the last image before index 0. The thumbnail item-selection handler, though, shows lstCurrentPageImages.ElementAt(e.Position) without touching MyGalIn, and since that local lives in another method's closure it can't. So after a thumbnail pick the arrows work from a stale position, which is exactly the bug.

I'll add a private int field, galleryCurrentIndex, as the one source of truth for which image is showing. The open method sets it from In, the thumbnail handler sets it from e.Position, and each button handler loads MyGalIn from the field first, applies the unchanged wrap logic, and writes the result back once it has the ElementAt entry. I keep MyGalIn as a working variable instead of rewriting the handlers around the field, so the wrap conditions stay just as they are. Replacing the local with the field alone would still work, but the smaller change keeps the logic easy to compare. The field defaults to 0, which matches the first image if something reads it before the gallery opens.

Edge cases: the wrap at both ends must still hold, meaning next from the last index goes to 0 and back from 0 goes to the last. An empty image list still makes ElementAt throw, as it does now. The buttons' += subscriptions sit inside a nested block of the open method, so I still need to look at whether they can be attached more than once. If they can, several handlers would now share the field and step more than once per click. A test should open the gallery at one index, pick another thumbnail, then press next and back and check they step from the picked image, including a pick of the last image followed by next landing on index 0.